When a dungeon fight is won, the gold from gold cells that the fight removed is never credited to the player. Only the dungeon's configured award money is added. Winning players should receive that collected gold as well, both locally and when the finish is reported to the server.

Today, on a win, the finish handler sets r.extraMoney to conf.award_money and adds only that amount to r.money. The fight result records win, status and rounds but carries no money, so gold collected from cells during the fight is lost. The result is built where the dungeon is marked Won. That spot can read the collected amount from StarMan.statistics.money, so I'm adding a money field to DataFightResult and filling it there. Its serializer has to read and write the field too.

In the finish handler, extraMoney becomes award_money plus result.money, and r.money grows by extraMoney. That keeps the two amounts consistent without adding the award twice. The DungeonFinish request also needs to carry result.money, so the protocol class gets the field in Clone, marshal and unmarshal. The server side that accepts and validates it still needs a look. A loss never enters the win branch, so it grants nothing. A test should pin down that a win with collected gold produces extraMoney equal to award plus gold, and that the serialized result round-trips the money field.